During first-time setup, the user names a backup destination and then picks the source folder. The destination is already kept in the settings and waits for its source, but picking the source does not complete that entry. It adds or handles the folder separately, and the screen does not treat the run as the first setup. After setup there should be one complete entry: the new destination with the chosen source, saved, and recognised as the first setup.

The destination screen's worker now records a folder entry as soon as the server folder is created on first setup. That entry has the client autobackup id, the destination id and the destination name, but an empty `BackupFolder`. In `addBackupFolder`, the present code goes straight to the branches that check whether `p_sToFolderId` is empty and whether `isEmptyData()` is true. The settings are no longer empty, so the source would probably go into a second entry and the pending one would stay without a source. For the same reason, `bFirst = isEmptyData()` becomes false on a real first setup.

I'll first scan the folders for one whose `BackupFolder` starts with '\0'. It must also match the given destination id, or there must be no id. I fill in its path, mark the settings as initialized, save, and return 0 or 1109 if the save fails. I prefer this to changing `isEmptyData` itself, because other code, such as the settings screen, relies on its present meaning. `bFirst` becomes "not initialized or empty", so the first-run path still applies; the initialized field on the settings probably needs adding or checking elsewhere. A test should run the destination worker, then `addBackupFolder`, and check that there is exactly one folder with both source and destination.